The DTO-to-domain mapping profile no longer builds against the current AutoMapper. The library has dropped the overridable `Configure` hook and the static `Mapper.CreateMap`, and this profile depends on both. Separately, release content, a user's project-step tree and a user's screen filter cannot be mapped from their transfer objects to entities. Any service that tries to do so fails at run time. I want the profile working on the current library with every existing map and ignore rule unchanged, and with those three entity types mappable as well.

Today the profile overrides `Configure` and registers every map through the static `Mapper.CreateMap`. That call writes into the global configuration, not into the profile. Some maps carry extra rules. The prioritization item ignores its questionnaire and child collections. The item resource ignores its navigation lookups, and the item system ignores `SystemEntity`. `DTOContract` uses `IgnoreAllNonExisting` because it carries fewer fields than the entity. Several contract types are written with full namespaces because the DTO and entity namespaces share names. None of that behaviour should change.

The newer AutoMapper defines profile maps in the profile's constructor using the instance `CreateMap`. `Configure` can no longer be overridden, and static `CreateMap` no longer exists. Keeping `Configure` is therefore not an option. Routing maps through some other static entry point would also work against how profiles are now meant to be built. So I turn `Configure` into a public parameterless constructor, `DTOToDomainMappingProfile`, and call the inherited `CreateMap` for each pair. The order stays the same and every `Ignore` chain stays as it is.

The chained `Ignore` and `IgnoreAllNonExisting` calls are probably extension methods on the mapping expression. They should still attach to the instance `CreateMap` return value. However, I need to check that `IgnoreAllNonExisting` does not look up type maps through the old static API. If it does, it needs the same rework.

While I am here I add three maps: `DTOReleaseContent` to `ReleaseContent`, `DTOSystemUserProjectStepTree` to `SystemUserProjectStepTree`, and `DTOSystemUserScreenFilter` to `SystemUserScreenFilter`. Each uses fully qualified names, following the pattern the contract maps already use, so no new usings are needed. As the doc comment says, a missing map only fails at run time, so these are worth adding now. The usings for GanttChart, Patch and Severity are not referenced by any map here, so I drop them. I also reword the summary, since the method it documented becomes a constructor.

The domain-to-DTO profile has the same dependency on `Configure` and static `CreateMap`, so it gets the identical conversion, including its `ForMember` rules for `SystemUser` and `Prioritization`. Services such as the contract event file service still call the static `Mapper.Map`. I need to confirm where the profiles are registered, probably an initialization step used by the `AutomapServiceBehavior` attribute. The new AutoMapper may require adding profiles by type or instance inside a single initialization call rather than relying on `Configure` callbacks. Other parts of the project probably also need a look:
- any remaining `Mapper.CreateMap` calls
- any custom resolvers still using the removed APIs
- whether the three new DTO and entity types exist where the fully qualified names point

A test should build a configuration from both profiles and assert it is valid, which catches any unmapped destination member. It should also cover the following:
- Map a populated `DTOPrioritizationItem` and check that the questionnaire and child collections come back unset.
- Map a `DTOPrioritizationItemResource` and check that its navigation properties stay null while the foreign keys copy.
- Map a `DTOContract` without error even though the entity has extra members.
- Round-trip each of the three new pairs so their properties copy by name.